The main-form tests do not work the way a user does. The save-and-reload test calls the form's save and load routines directly, so the "save WPS" and "open WPS" menu items and their file dialogs are never exercised. The sketch checks also use their own loose "dark enough" pixel test, while other test classes compare pixels in their own way. I want saving and loading driven through the menus with a file name typed into the dialog. I want every sketch check to ask whether a pixel is exactly the expected colour, in the same way across the test project.

Today MainFormTests has its own Svart helper. It counts a pixel as drawn when its alpha is above zero and its brightness is below 0.5. SavedFileLoadsBackBothPagesAndTheSketch writes a temp file by calling w.savewps(fil), clears the fields and the picture, and reads the file back with w.loadwps(fil). That proves the XML round trip, but it skips the two menu items a user clicks and the file dialogs they open. It also uses Path.GetTempFileName, which creates an empty file with its own extension rather than an .xml name.

The shared Dialoger module is getting a Ritad(bitmap, x, y, colour) helper that compares ARGB values exactly. Svara is also becoming more general: it types its answer into the first dialog that has an input box, and it accepts that dialog. So I can drop Svart and have every check here call Ritad with Color.Black, the same way VarmebehandlingTests will check for white. For the round trip I click SparaWPSxmlfilToolStripMenuItem and then HämtaXMLfilerWPSToolStripMenuItem, each inside Svara with the file path as the answer. I could keep calling savewps and loadwps and test the menus separately, but that would test the same round trip twice and still leave the dialog wiring to chance. Driving the menus covers both at once.

For the file name I build a path in the temp folder from Path.GetRandomFileName with ".xml" appended. The name ends in .xml, which is probably what the dialogs' filters expect. The file does not exist before the save, so no overwrite question should come up. If some other message does appear, Svara closes it and returns its text instead of hanging.

The stricter pixel test needs care. Svart accepted any darkish pixel, so a grey, anti-aliased edge passed. Ritad accepts only pure black. The positive checks at (80, 90), (80, 150) and (182, 123) must land on solid line pixels. I expect they do, because the lines are drawn with plain pens, but a failure there would mean the point is on an edge, not that the form broke. The negative checks get weaker: Assert.False now only rules out pure black, so a grey pixel at (80, 60) or (185, 123) would pass where Svart would have failed it. I accept that in exchange for one shared meaning of "drawn" across the project.

JointSketchesDrawIntoThePictureBox also clicks Label149, picks RadioButton2 and size 20 in ComboBox26R, presses Xfog_Kfog1 and checks (80, 90). A later test already presses Xfog_Kfog1 and checks the same pixel, so that part is probably redundant, and I trim this test back to the V-joint sketch. The tests should then pin down that text on both pages and the sketch come back through the menus, and that each sketch is pure black at the chosen points and not black at the empty ones.